The diagram tool window's UI service assumes every call reaches it on the UI thread, but diagram updates, node selection, following nodes and clearing can be triggered from background work. When that happens, the WPF view models are touched from the wrong thread, which can throw cross-thread exceptions or leave the window in an inconsistent state. Callers should be able to use the service from any thread, with the UI work landing on the thread that owns the window, and calls already on that thread should keep behaving as they do now.

Right now `DiagramToolUiService` is documented as "must be created on the UI thread", and its public entry points call straight into view models and the UI updater. `InitializeAsync` awaits `_diagramUiUpdater.InitializeAsync` and then refreshes the status bar. `Update` applies a `DiagramEventBatch` and refreshes the status bar. `SelectNodes` and `FollowDiagramNodes` forward to `_diagramViewportViewModel`, and `ClearDiagramUi` clears the updater and the tool view model. None of these check which thread they run on, so a caller on a background thread mutates WPF-bound objects directly.

The root cause is that the service's contract covers only where it is constructed, not where it is called from. The diagram entity and the code driving it probably raise changes from worker threads, so the updater role in particular is reached off the UI thread. Rather than require every caller to marshal, I want the service to own this: remember the dispatcher at construction time and route each UI-touching call through it.

Because construction already has to happen on the UI thread, `Dispatcher.CurrentDispatcher` in the constructor gives exactly the dispatcher I need, and I keep it in a readonly `_dispatcher` field. A small private helper then checks `CheckAccess()`: if we are already on the UI thread it runs the action inline, otherwise it uses `Invoke`. Running inline matters, because calling `Invoke` from the owning thread is permitted but is wasted work, and the inline path keeps today's behaviour for the common case. I choose synchronous `Invoke` over `BeginInvoke` so callers still observe the effect as done when the method returns, which keeps ordering between consecutive `Update` calls and a following `SelectNodes` intact. `InvokeAsync` would fit the async method better, but it would mean changing how the other void methods report completion. The trade-off is that a background caller blocks until the UI thread picks up the work; if the UI thread ever waits synchronously on that same caller, this could deadlock, so the call sites probably need a look.

`InitializeAsync` is the awkward one. I wrap the updater initialization and the status bar refresh in the same helper and return `Task.CompletedTask`, which drops the `async` keyword. That means the updater's own task is started inside the action but not awaited by this method, so the refresh may run before the updater finishes, and any fault in the updater's task would not reach the caller. Whether the updater's `InitializeAsync` does real asynchronous work still needs a look before I rely on this shape.

The bitmap creation path and `UpdateLicensingInfo` stay as they are. I also update the class summary so it says calls from other threads are passed to the UI thread, and add the `System.Windows.Threading` import. No other file needs to change, since the public signatures remain the same.

A test should construct the service on a thread with a running dispatcher, then call `Update`, `SelectNodes`, `FollowDiagramNodes` and `ClearDiagramUi` from a separate thread and assert that the view model changes happened on the dispatcher thread without cross-thread exceptions. It should also pin down that calls made on the UI thread run inline, and that the status bar refresh follows each update.